Steam achievements and stats don't sync reliably. The manager registers its Steam stat callbacks but keeps no reference to them, so they can stop firing. It also pretends stats arrived successfully as soon as it sends the request, which reads stats before Steam has returned them. On top of that, the newer stats (Campaign++ wins, and beating the campaign as the zombie or HANS characters) are never read from Steam, so progress for them never loads. Stats should load only when Steam confirms them, the callbacks should stay registered, and all current stats should sync.

Right now, during setup, the manager calls Callback<UserStatsReceived_t>.Create, Callback<UserStatsStored_t>.Create and Callback<UserAchievementStored_t>.Create and throws away the returned objects. The Steamworks.NET callback wrapper is an ordinary managed object. If nothing holds it, the garbage collector can probably reclaim it and unregister the handler. That would explain handlers like OnUserStatsReceived running sometimes and silently stopping later. The fix is to keep the returned Callback<T> instances in fields on the manager (m_UserStatsReceived, m_UserStatsStored, m_UserAchievementStored), so they live as long as the manager does.

The second problem is in the update path. When stats haven't been requested yet, it calls SteamUserStats.RequestCurrentStats() and stores the result in areStatsRequested. Then it builds a UserStatsReceived_t by hand with k_EResultOK and the game ID, and passes it straight to OnUserStatsReceived. That fakes a success before Steam has answered. OnUserStatsReceived probably marks stats as valid and starts reading them, so the reads can hit data that hasn't loaded and lock in zeros or stale values. The fake call was likely a workaround for the real callback not arriving, which is the lifetime bug above. Once the callbacks are held, the faked struct should go, and the real UserStatsReceived_t should drive areStatsValid. I could instead keep the fake and add a delay, but that would still guess at timing that Steam already reports exactly.

Edge cases: RequestCurrentStats can return false, for example when Steam isn't running or the user isn't logged in. areStatsRequested then stays false and the request is retried on a later update. Nothing gets faked, so stats remain invalid, which is the honest state. If the real callback returns a non-OK result, OnUserStatsReceived should handle it as a failure. I still need to check what that handler does with m_eResult and m_nGameID, and that it checks the game ID against gameID.

The stat-loading list also needs three entries it lacks. TotalCampaignPlusPlusNumWins maps to "NumCampaignPlusPlusWins", BeatCampaignWithZombie maps to "NumBeatCampaignZed", and BeatCampaignWithHANS maps to "NumBeatCampaignHANS". These enum members are probably being added to RRStats.Stats in another file. The API names have to match the Steamworks partner configuration exactly, and whatever writes these stats back to Steam likely needs the same three names. The achievements tied to them need checking too.

For testing, I would pin down that OnUserStatsReceived runs only in response to a real Steam callback, never synchronously inside the request branch. The three callback fields should be non-null after setup and should still fire after a forced garbage collection. Reading stats from a test account should fill in the three new enum entries with their Steam values. A stat store should trigger OnUserStatsStored, and unlocking an achievement should trigger OnAchievementStored.